The item-detail logic is hard to read and maintain. Several calls use unclear member names: one that picks the pet remake page, a flag set on the item and equip dialogs, and the property-string builder. Some places also pass system-info and system-button ids as casts of enum tags nested inside UI classes, which hides what each id means. The unequip path stores a result that is never used. Please bring this code in line with the shared, named ids and the readable member names used elsewhere. Behaviour must stay exactly the same: same dialogs, same notices, same property text.

Today this logic reaches into several other classes through names that explain nothing. After closing the dialogs, the pet-book branch calls PetRemakeLogic.Instance().ࢥ(5) and then opens the remake dialog. Both the item and the equip dialog set a field called ࠤ to true right after they are created. The equip-property text comes from CombatPropertyHelper.zc, called twice: once for the basic properties and once in mode 2 for the extra ones. Anyone reading this has to look up what each of those does. The ids passed to the system-info and system-button calls are built as (int)UI.SystemInfoManager.SYSTEM_INFO_TAG.NO_SALE_PRICE_FOR_ITEM, SELL_ITEM_INFO and (int)UI.SystemButtonLogic.SYSTEM_BUTTON_TAG.PET_LEARN_SKILL_BUTTON. Those are casts of enums that sit in UI types, while the rest of the game logic, for example the seal and wing logic, talks to the same managers through plain names.

The call sites themselves show what each member means. The page setter is SetCurPage, since it picks page 5 before the dialog opens. The dialog flag becomes NeedTweenAnim, because it is the open/close tween toggle. The helper becomes GetPropertyString, because both calls assign its result to a string that is either appended or skipped when empty. For the ids I use the shared constants: SystemInfoID.ITEM_CANT_SALE when the sale price is 0, SystemInfoID.ITEM_SALE for the sell confirmation that carries the SaleItem callback, and SystemButtonLogic.PET for the pet learn-skill button prediction. The other call in that function still passes a raw number, 7046. I leave that one alone and don't invent a name for it.

I rename the members rather than wrap them in local helpers. A wrapper would leave the unclear names alive in their own classes and the next caller would hit them again. That means the renames have to be made in PetRemakeLogic, the Dialog base, and CombatPropertyHelper too. Any other caller of ࢥ, ࠤ or zc across the project has to follow, or the build breaks. I still need to check where else they are used. The constants also have to carry the same numeric values as the old enum tags. Otherwise the wrong notice shows, or the pet book stops opening the remake page. That mapping is the part I need to verify carefully.

In the unequip branch the result of UnEquipItem goes into ret, and the method returns straight after closing the dialogs, so the value is never read on that path. I drop the assignment and keep the call. The level-gate notice before it and the order of the closes stay as they are. The argument lists to GetPropertyString stay identical too: job, both property sets, and the mode.

Nothing here should change behaviour, so tests should check equivalence. A pet book with the pet button available should still close both dialogs and open the remake dialog on page 5. An item with sale price 0 should show the can't-sell notice. A sellable item should close the dialogs and raise the sale confirmation with SaleItem. Equip tooltips should give the same basic and extra property text, with the extra header still missing for items that have no extra properties. Both dialogs should still tween when they open.